The identity helper asks every caller for a table name it never uses, because the identity it returns is the last one issued in the session, whatever the table. The unused argument suggests a per-table lookup that doesn't happen and clutters the insert paths. The helper's signature should say only what it actually depends on.

GetLastIdentity takes a tableName, a transaction and a connection. Its own comment explains that it reads @@IDENTITY, the last identity issued in this session, so the table name plays no part in the result. It is probably left over from a per-table approach. The two insert paths, one using ExecuteMultiQuery and one using ExecuteQuery, pass tableName anyway. Each calls the helper on the same connection and transaction before Commit, so the identity belongs to that insert. I'm dropping the parameter from the helper and from both call sites. The other choice, making the helper actually use the name (for example through IDENT_CURRENT), would widen the scope beyond this session. I don't want that change in behaviour.

Behaviour stays the same. The NULL case the comment describes, an insert into a table without identity making int.Parse throw, is untouched here and still needs a look on its own. I should search for any other callers of GetLastIdentity that still pass a name, and check whether tableName is still needed elsewhere in the two insert methods. A test should insert into an identity table through both paths and check that the returned id matches the new row.